Exporting graphics crashes with a null reference when no structure is the primary selection, for example when nothing is selected. The export reads plot settings from the primary selection. Export should still work in that case, taking the plot settings from an exported or visible structure.

In both export paths, the bitmap is built by GraphView.GraphicsEngine.ImageForExport, and its plot-spec argument is PrimarySelection.Structure.PlotSpecs. When PrimarySelection is null, that dereference throws, even though we already have a set of structures to draw. The smallest fix is to fall back to a structure we already hold. In the first path, that is the first element of the structures being exported. In the second path, which draws Structures.Select(s => s.Structure), I fall back to the first of VMUtils.VisibleStructures(GetStructures()), which probably matches what the user sees.

I'd rather fall back than skip the export or show an error, because a user who exports with nothing selected still expects an image. One edge case needs a look: First() throws if the collection is empty. So I should check whether either path can be reached with no structures, or whether an earlier guard prevents it. A test should export with PrimarySelection null and check that a bitmap is produced using the fallback structure's PlotSpecs.